The code has local variables with meaningless names, such as `ctrlt` in `CreateAlgCtrl`, and `num`/`num2`, `flag` and `mRAbLockPart2` in other files. These names make the logic hard to follow. Each one should get a name that says what it holds, and behaviour must not change at all. This makes review and later maintenance easier.

`CreateAlgCtrl(int a)` builds an `InputCtrl` whose text is the channel number. It checks the control when `a` is 0 or 1, then attaches `t_CheckedChanged` and returns the control. The local is called `ctrlt`, and the trailing "t" tells a reader nothing. I'm renaming it to `ctrl`, since it is the only control in the method. This is part of a wider tidy-up of unclear locals: the relocation counts become nTables/nCodes/nBuffers/nConsts, the read-status flag becomes bReadOk, and the per-block function lists get descriptive names.

Only the identifier changes. The check for channels 0 and 1 stays before the handler is attached, so a default check still does not fire `t_CheckedChanged` before an algorithm exists, and the returned object is the same. The name is local to the method, so nothing outside it needs updating. A test only needs to confirm that a fresh block still starts with channels 0 and 1 checked and the others unchecked, and that toggling a box afterwards still raises the handler.